When a task guide definition carries malformed info-fields XML, creating the task guide should fail immediately, before any form or used-form setup is prepared. Today that failure comes only after other setup work, which makes bad definitions harder to diagnose and leaves partial work behind.

In CreateTaskGuide, the method first builds the lazy forms sequence, which involves CurrentUserInfo. It then reads taskGuideDef.UsedForms. Only after that does it parse taskGuideDef.InfoFieldsXml.Content with InfoFieldsSerializer. The parse is the step most likely to throw on a bad definition. Yet it runs after the rest of the setup, so any error is reported after work that depended on a valid definition. The parse does not depend on the forms or on UsedForms. Its result is first needed when TaskGuideEnvironment is constructed.

I'll move the parse to the top of the method, making it the first thing that happens. The forms sequence, UsedForms and the environment setup stay as they are.

I could wrap the parse in a try/catch with a clearer message, but that is a separate concern from ordering. For now I'll let the serializer's exception propagate as before.

A test should give CreateTaskGuide a definition with invalid info-fields XML. It should check that the parse error is thrown. If the test setup can observe it, it should also check that UsedForms is never touched. Valid definitions should produce the same guide as before.